Nearly every helper method across the Common and Dal code carries an attribute that stops the JIT from inlining it: the ffmpeg wrapper, download, history, config, crypto, Bilibili API and user code. None of these methods gives a reason for needing it. The clutter hides the real logic and blocks normal JIT optimisation. The attributes should go, and behaviour should stay the same.

In the Cffmpeg class, every method carries a fully qualified `MethodImpl(MethodImplOptions.NoInlining)`. That covers MerGer, ListToString, GetAudio, FormatMp4, FlvToMp4 and Kill. The same attribute shows up elsewhere too: Helper, VideoApi, Bilibili.GetDownInfo, History, Desktop, the User constructor and GetUserInfo, the AES helpers, the download helpers, and even a property getter. None of these methods does anything that depends on its own stack frame being kept. I see no `GetCallingAssembly`, no `StackTrace` inspection, and no reflection over the caller. So the attribute probably only stops the JIT from inlining small methods such as ListToString. Nothing is gained from it.

The fix is to delete the attribute everywhere. Where a file imported `System.Runtime.CompilerServices` only for this attribute, I drop that `using` as well. In Cffmpeg the attribute is written fully qualified, so there is no import to clean up. The method bodies, signatures and try/catch behaviour stay exactly as they are. Before removing the attribute from the files not covered here, I still need to check each one for code that really does rely on call-stack identity, because removing it there could change results. Tests cannot observe inlining, so a test only needs to confirm that the existing behaviour holds. For example, ListToString should build the same string, and MerGer and GetAudio should return false when they hit an exception.